The NPC crafting flow has test coverage for crafting a new item, but nothing covers levelling an item up from the craft menu's Synthesize tab. A regression there would go unnoticed. Players use that path to turn an item into its next tier by spending materials and gold. What's wanted is an end-to-end test that drives the real UI. It should level up a bronze sword at Orla and check that the hero ends up with the next item in the main bag. The spent materials and the original sword should be gone, and the gold should be charged.

The test class already has helpers for this. TalkToOrla plays a new hero to level 5 with 1000 gold, grants the listed items and opens Orla's NPC menu. It also has UI path constants for the NPC menu, the message box and the item compare popup. The existing craft test goes through CRAFT (the ItemCraft panel under the NPC menu). It checks the item's tab, the diamonds and what is left in the bag. There is nothing yet for the level-up branch under Synthesize, so that path is untested.

This is a test-only gap, so I'll follow the shape of the craft test closely. I'll give the hero one bronze sword and two iron ore. The note I want to encode is that a bronze sword levels up into a long sword for 2 iron ore and 20 gold. I need a code constant for the bronze sword next to IRON_ORE, LEATHER_SCRAP and LONG_SWORD. I'll read the value from the item table rather than guess it.

The level-up screen does not live under the craft panel. It opens as a popup, Popup/Popup(Clone)/NpcMenu/ItemLevelup(Clone), and holds its own Storage bag. So it gets its own path constant, built the same way as MESSAGE and COMPARE rather than from CRAFT. The flow is as follows. I click Craft in the NPC menu and wait for the Craft tab label. Then I switch to the Synthesize tab and wait for the Levelup button before clicking it. In the level-up bag I wait for the sword showing "LvL.1". I click the sword to open the compare popup, then press Buttons/MaterialLevelup/Levelup. Waiting on each button before clicking matters because these panels load asynchronously, and clicking early would make the test flaky. The final wait is on the server acknowledgement text "Ack levelup item.", which tells me the round trip finished before I assert anything.

For assertions, the same bag slot should now read "LvL.5". That is probably the long sword's required level, though I'll confirm it against the data. The item in tab 1 should have code LONG_SWORD. No iron ore or bronze sword should remain, which catches partial consumption or a duplicated item. Money should be exactly 980, which pins the 20-gold cost. A subtle case is the ore: exactly two are granted and two are consumed, so checking that it no longer exists also covers a wrong deduction count. That only holds if the server removes a stack that reaches zero, which I'll need to check.

No production code changes here. If the test fails, it points at a real defect in the level-up path, and that would be handled separately.